The town test for closed doors cheats: it moves the goodsman's door onto the player instead of walking the player to it. A closed shop's hours should be checked by actually reaching the door through normal input, so the test covers the real town layout.

Right now the test starts the town at time_x 22, waits, holds one input, presses Mouse1, and then sets the position of door_goodsman to the player's position before pressing the button. It then asserts that Window(22) is shown. That proves the hours window appears, but only because the door is teleported. It never shows that the door can be reached where it actually stands. In the town's door table, door_goodsman and door_home are being swapped, so the goodsman's door probably moves to an earlier place. Each door stands at x = 6 times its place, so the goodsman's door probably ends up closer to where the player starts.

I'll replace the teleport with a walk made of plain input: a wait of 1.5, a hold toward 300 540 for 2.8, a wait of 1, the hold toward 192 400 for 2.9 that the test already uses, and then the button press. I'm also dropping the Mouse1 press. The hold coordinates and timings need a check against the new door position. If they are off, the press hits nothing and Window(22) fails, which is the signal I want. The closing-time part of the test that follows stays as it is.